On the TDS challan/deduction editor, some captions (RadLabels) sit on top of the input boxes next to them. This happens on the main form, in the certificate and deposited rows, and inside GroupBox4, which holds the reason list. Where it happens, part of the text box, drop-down or date picker is hidden and the user cannot read or click it properly. Every visible caption should sit clear of every visible input, and a test should fail if any overlap comes back.

The existing layout test already checks specific placements. The payment amount box is the child reached at its own location offset by (5, 5). TxtPaymentAmtA is hidden. DateTimePicker1 shares a parent with Lbl3. NonFiler206AB_CCA is not parented to the editor. None of these catches a label drawn over a box in the certificate rows, the deposited rows or the GroupBox4 reason list. Those spots probably have overlapping coordinates in the designer layout, and the layout fix for them belongs in the form's designer code, which still needs a look.

I'd rather not add one assertion per control pair, which breaks easily. A general rule covers it. For a given parent, take each visible RadLabel and each visible RadTextBox, RadDropDownList or DateTimePicker among the same direct children. Report every pair whose Bounds intersect, named as "label/box". I run this over the editor and over c("GroupBox4") and assert the joined result is empty, so a failure names the offending controls. Only direct children are compared, because Bounds are parent-relative. Hidden controls are skipped, because invisible alternates like TxtPaymentAmtA may share a spot on purpose. Touching edges do not count, since Rectangle.IntersectsWith treats bounds that only meet at an edge as not intersecting.